In the world editor, the walk and idle buttons in a placed NPC's text editor do not change whether the character moves, so a creator cannot tell a knight to wander or to stand still. Clicking walk should make the NPC walk, and clicking idle should make it stand. Once the NPC has text typed in, it should stay standing even if walk was clicked, so a talking character does not wander off.

Today NPCObjectFacade is a BaseObjectFacade and an INPCObject. It keeps a private AIController, but nothing outside can reach it, so whatever the text editor's WalkBtn and IdleBtn do, the test can't see the AI toggle. My plan is to have the facade implement AI.IAiController, forwarding to its own aiController. Then the panel, and a test, can treat the selected object as something whose AIEnabled can be read and set. I prefer this to making the inner AIController public, which would leak the facade's internals. The panel code that handles these buttons and the InputField still needs a look, so that walk sets AIEnabled true only while the text is empty.

The test places a Chevalier from the NPC panel, drags and confirms it, reselects it, then opens the editor with addTriggerBtn. Clicking WalkBtn should leave AIEnabled true. IdleBtn should make it false. WalkBtn followed by typing "Halte" into the InputField should leave it false. That last case is the edge that matters most, because text must win over the walk choice.